The cataloging and authority command handlers in this file refer to enum members that the schema and data libraries do not define, so the project does not build. Examples are query types such as CommandLineSearch, database IDs such as MCSDatabase and BibDatabase, Db.Type values such as BibMaintenance, and the macro parameter type Integer. Other files are in the same state. These handlers need to use the names those enums actually define, so that the code compiles and every search, browse, batch action and macro recording reaches the database and type it is meant to reach.

The handlers switch on the search dialog's QueryType, build a HostQuery and pass it to m_HostSession.Search or Browse with a ConnexionUISchema.databaseId. They also pick a Db.Type for InitializeCommand, a LocalFileBase.Type for the batch search-keys dialog, a Db.BatchReportType for batch reports, a Utility.RecordMediaType for the 006 action, and a MacroCookie.Type when a macro is recording. The names in use are descriptive, like CommandLineSearch, CommandLineBrowse, Default, MCSDatabase, BibDatabase, AuthHistoryDatabase, AuthDatabase, Bibliographic, Authorities, Action, Indeterminate and Integer. They are not the members the enums declare, so none of these references resolve.

The cause is a naming mismatch, not a logic error. The other code already in use shows the real scheme. The save-file search compares against queryType.commandLine, and this file's macro recording uses MacroCookie.Type.String. So the right move is to map each invalid name to the member with the same meaning and leave the control flow as it is. I won't add aliases or a translation layer. That would keep two vocabularies alive for a single schema.

The mapping I'm working to is this. Command-line query types become commandLine, and the keyword form becomes keyword. The MCS database is MCSCat with Db.Type onlineMCSCat. The bibliographic database is oluc with onlineBibOluc. Authority history is AuthHistory with onlineAuthHistory. Authorities are CorcAuthDB with onlineAuth. The local MCS file type is BibMCS. The batch report type is Transaction. The undetermined 006 media type is Unknown. The integer macro parameter type is Number. Each of these has to mean the same thing as the name it replaces, and the pairing of database ID with Db.Type has to stay consistent. In particular, the "no:" lookup for the active record must still go to the bibliographic database in one handler and to the MCS database in the other, as the comment there says.

One edge case needs care. The MCS search handler used CommandLineSearch and the authority history handler used CommandLineBrowse, and both now become the same commandLine member. That is fine because each switch only handles its own dialog's types. The history handler still decides between Browse and Search from ScanOnCommandLine, so command-line scan behaviour stays the same. The keyword branches keep their casts to HostQuery.IndexType, 13 for MCS and 9 for authority history. I'm not touching those numbers. It still needs a look whether they line up with named IndexType members, though that is separate from this fix.

Other files have the same problem and need the same treatment. These include the logon code for status codes, constant-data rules and macro parameter types, the workform code for media types and Db.Type, and the list manager code for HitList.ListType. Together they have to agree on one vocabulary, or the build will still fail somewhere else. I should probably also search the project for any remaining old-style member names.

For verification, the first check is simply that the project compiles. Beyond that, a test should confirm several things. A command-line MCS search reaches MCSCat with onlineMCSCat. The "no:" bibliographic lookup reaches oluc, and the "an:" authority lookup reaches CorcAuthDB. A command-line history query with scan enabled calls Browse on AuthHistory, and with scan disabled calls Search. A recorded SetFieldLine macro writes its line index as a Number parameter.